The notification detail screens (video, notes, notices, news, apuntes) build objects in OnCreate that are never used: a placeholder result that is immediately overwritten, and a web-service caller that nothing reads. Clean this up so OnCreate only does what it needs, keeping the screens working as they do now.

In the video notice activity, OnCreate creates an empty TableItemsNotificaAvisoVideo and a LlamadasWS built from this.sUsuarioHash, and neither is ever used. The empty object is overwritten by the result of MuestraDatos, and that result (ollistvideo) is never read after the assignment. The caller probably isn't needed either: the notes and notices screens note that MuestraDatos reads the hash from the intent and creates its own caller. Building it before that happens is misleading, since the hash may not be set yet.

The fix is to drop both locals and call MuestraDatos for its side effects. I'll keep its return type, because the apuntes screen does read its result (olApunte) in a null check. There, a typed local at the call site is enough. The same cleanup applies to the sibling notification activities. Order still matters: the inflated layout must be added to oView before MuestraDatos runs, so I keep that sequence. A check should confirm that each screen still fills its fields from the intent data.